Enemy monsters placed on the field while a level is being built do not know whether they are one of the level's guaranteed monsters, and they do not remember the cell they were spawned on. Later game logic therefore cannot treat a guaranteed monster differently, for example when deciding capture or one-time behaviour. Each placed monster should carry its starting coordinates and a correct guaranteed flag that matches the level's guaranteed entries for the current level.

Right now, level setup copies `level.guaranteed_ids` into `guarantMonsters`, which is a flat list of monster ids. When a tile has a monster, the code builds the `MonsterData`, sets its level and easy-capture flag, and calls `PlaceMonster`, then discards the result. An id list cannot tell two identical monsters apart by position, and nothing is recorded on the `EnemyMonster` itself. So I'll keep `PlaceMonster`'s return value. I'll set `initialCoords` to the tile's coords. I'll also set `isGuarented` by checking a per-level list of `LevelData.GuarantedMonster` entries, which I fetch once at setup through `level.GetGuarantedOnCurrentLevel()` and keep in a field. Matching on the id, the position and the `OneTimeMonster` flag together is stricter than using the id alone, and that is what I want.

The tricky part is the coordinate space. The guaranteed entries are keyed by the level row index and the lane index, but the field uses `row.row_id` and `coords.y`, which appear to be one higher. So the lookup key has to be `(row.row_id - 1, coords.y - 1)`, and I'll leave a comment saying so. `Contains` only works if `GuarantedMonster` has value equality, either as a struct or through an `Equals` override, and that still needs a look. I'm also dropping the null fallback when copying `guaranteed_ids`. I need to confirm that list is always initialized, or that fallback has to stay. A test should build a level with a guaranteed monster on a known cell and check three things: that monster is flagged, an identical monster on another cell is not, and a mismatched one-time flag does not match.